The resolution picker in the preset editor stores a width and a height that can each be null separately. Code that wants an actual screen resolution has to pair them up by hand each time. The choice should give a single resolution value directly, and nothing for the "leave as is" entry.

PresetResolutionChoice is a positional record with nullable Width and Height plus a display Name. The entry that leaves the resolution unchanged probably carries nulls, and a real choice carries both numbers. Anything that needs to build a ResolutionAssignment, or compare a choice against a saved one, has to check both fields and then build a ScreenResolution itself. I'd rather have that in one place. I'll add a computed Resolution property that returns a ScreenResolution only when both values are present and null otherwise. This needs an import of PrideRen.Core.Models.

I'm keeping Width and Height in the constructor instead of changing the record to hold a ScreenResolution?. That way existing construction sites and any bindings on Width or Height keep working. A half-filled choice, where only one of the two is set, also yields null, which treats it like "leave as is". Callers in the preset editor that pair the two values by hand still need a look, so they can switch to Resolution. A test should check that both values give the matching ScreenResolution and that a missing value on either side gives null.